An enemy that an enemy base spawns from the pool does not come to life properly. Its sensor and animator are not found during setup, so it never moves or fights, and the manager's enemy count leaves it out. Pooled spawns should behave the same as any other enemy.

Wake looks up EnemySensor and Animator with GetComponentInChildren, and right after that it calls EnemySensor.Init(). The generic lookup skips inactive objects. A pooled enemy is probably still inactive, or its children are, at the point where its components are gathered. In that case the lookups return null and Init throws, or the animator is never set. The fix is to use the overload that takes includeInactive set to true, which finds those children whatever their active state. Forcing the object active first would also work, but it would cause side effects. The base also needs two other changes. It should dispatch EnemyBaseEvent.Spawn only after the newborn is parented and active, so the manager's recount includes it. And it should check the chosen target GameObject for null before it reads its transform, so that a destroyed target falls back to the base's own position instead of throwing.

A test should build a pool the way the EnemyTemp prefab would: the components Wake and Spawn use, a sensor child and an animator. It then spawns one enemy from a base and asserts three things: the enemy exists under the manager, EnemyCount is 1, and after some frames the enemy has moved toward the target.